In the Vo_minsheng constructor, the row fetched from the TB_MINGSHENG table sits in a local called cityDBData. That name is misleading, since the row has nothing to do with cities, and the same kind of copied name turns up in other model and world-manager code. The local should get a name that matches what it holds, so the constructor is easier to read and maintain. Behaviour must stay exactly the same.

The Vo_minsheng constructor fetches a row with ResManager.GetDataByKey(DBRes.TB_MINGSHENG, id+"") and stores it in a local named cityDBData. The name was probably copied from a city model. It then reads columns 0, 3, 6, 7, 9 and 2 into type, iconStr, priceArr, allPrice, nameStr and totalTmie, and it switches on column 3 again to set type2. A reader checking the table's column order is pointed toward city data, which is wrong. I'll rename the local to minshengDBData and update every use of it, including the one inside the switch. This keeps to the convention of naming the row after its source table, as the quest model does with questDBData. The field names totalTmie and type2 are also odd, but they are fields and may be used elsewhere, so renaming them is a separate job.

This is purely a rename. Column indices, conversions, and the switch cases stay as they are. So does the existing comment that any code other than the listed ones leaves type2 at 0 and that non-numeric data in column 3 makes Convert.ToInt32 throw. The name is local, so no caller changes. Building the project is the check. A small test that builds a Vo_minsheng from a known row and confirms its fields are unchanged would cover any slip.